The abstract damage methods on the Blackboard class misspell a parameter as "hitPartical" instead of "hitParticle". The typo leaks into IDE hints and into any named-argument call sites, and it looks sloppy in a core API. The parameter should be spelled correctly everywhere on these signatures, with no change in behaviour.

Four abstract methods on Blackboard take a parameter named hitParticalName: CauseSkillMultiplyDamageToTarget, CauseSkillAoeMultiplyDamageToTarget, CauseSkillAoeMultiplyDamageToAllEnemies and CauseSkillAoeMultiplyDamageToEnemiesInFront. Nearby declarations such as TakeHeal already use "particle", so the misspelling is inconsistent as well as wrong. I'm renaming the parameter to hitParticleName on all four. Types, order and return values stay the same, so positional callers and overriding implementations still compile.

In C# an override can use a different parameter name without a compile error. Concrete subclasses may therefore still say hitParticalName and work fine, but it is probably worth checking and aligning them so the spelling is consistent. The one real risk is callers that pass the argument by name: they would break, so I need to search for "hitParticalName:" usages. Since behaviour doesn't change, no new test is needed. A build plus the existing skill-damage paths running as before is enough.